Start() loads saved flags through single-use temporary ints (FoodLevelUp_, Broom_). The Broom value is read into one of them long before it is used, with the DAY load in between. This clutter makes the load sequence harder to follow. The load sequence should read directly, with no change in behaviour.

Right now Start() reads PlayerPrefs.GetInt(SaveName + Country + "FoodLevelUpBool") into FoodLevelUp_. The next line tests that value to set TargetScript.FoodLevelUpBool. Broom_ is read the same way with the "Broom" key, but only after the DAY load and clamp does it decide Broom. Each local is used exactly once. I'll inline both reads into their if conditions. That keeps the "above zero means true" rule from the comment exactly as it is. The Broom read moves below the DAY load. DAY uses a different key (SaveName + "DAY"), and nothing in between writes PlayerPrefs, so the order probably doesn't matter.

I'm keeping the if/else bodies rather than turning them into a single comparison assignment, to keep the edit small. The same kind of tidy-up in LoginScript (dropping a needless .ToString() on SaveName) and in gui_ (inlining the newSizeX/newX temporaries) goes with this. A test should check that stored values of 0, 1, and a negative number load as false, true, and false for both flags.